When the app is sent to the background in the middle of a run, the game keeps running: no pause screen appears, the run is not stopped, and the core still believes the session is live. A player who switches apps comes back to a run that carried on without them. Going to the background should pause the run the same way the Pause button does, and the core should be told it is no longer live. Returning to the foreground should mark the core live again. A test should cover this.

At the moment the pause test only checks the button flow. Clicking Pause brings up the Pause screen over IngameUI with state=Stopped, and clicking Resume goes back to IngameUI with state=Active. Nothing reacts to the application-pause signal, so a background event changes neither the screen stack nor what Core.isLive() reports. The fix belongs in the game code. Whatever handles OnApplicationPause probably needs to start the same pause path the Pause button uses, so the screen, the stopped state and the score all behave the same. It should also tell the core about the live/background transition, in both directions. I want to go through the existing pause path rather than write a second one, so the two routes can't drift apart. The test harness also needs a way to send the pause signal, which the test calls as Engine.SendApplicationPause. That part lives in other files.

The test should pin down several things. After a background event and a short wait, the screen string must match the manual pause exactly. Core.isLive() must be false while the app is in the background and true again after SendApplicationPause(false). The test does not check whether resuming from the foreground dismisses the Pause screen; after SendApplicationPause(false) it only checks that Core.isLive() is true. I am also raising the wait after Resume to 0.5 so the resume animation has surely finished before the background event arrives. In the save-me test, the GetComponentInChildren lookups go through modal.transform, which is probably needed because the type of modal changes in the other edits.